When a path given to the command-line tool already exists but is not a catalog or session, the tool should not crash with an unhandled error or try to create a fresh document over it. Existing files should only be opened, and a file that is not a valid document should end in the usual clear "could not be opened" error.

Today the helper always calls DocumentFactory.CreateDocument with CreationFlags.None. It picks Session or Catalog from the extension and creates the directory first. So an existing file goes down the same create-or-open path as a new one. I expect that a file of the wrong kind either gets treated as something to create or fails somewhere outside our error handling. If CreateDocument hands back no document, the next call, document.LoadDocument(), throws a NullReferenceException instead of the IOException we already raise for a bad DbResult. The fix is to choose the flag by File.Exists(argPath): DontCreateJustOpen when the file is present, None otherwise, so new paths still get created.

With only-open, the factory probably returns null for a non-document, so I make the load and dispose calls null-tolerant. A null document maps to DbResult.DatabaseNotFound, which sends it through the existing IOException path. A separate null check would work too, but this keeps a single error route. The sibling commands get the same treatment: parser exceptions are caught and become null, so they reach the existing error messages. A test should point the tool at an existing non-catalog file and expect the IOException with DatabaseNotFound. It should also check that a missing path is still created.